Under Mono on high-DPI or non-default font settings, the login form's inner split view does not scale properly. Its splitter and the controls inside its two panels stay at their designed position and size while the rest of the form grows. The result is a cramped, misaligned layout. The form should scale consistently on Mono, as it does on .NET.

The form is designed with AutoScaleDimensions of 13 by 32, and WinForms auto-scaling normally resizes everything after InitializeComponent. Under Mono, a SplitContainer nested inside another one, here splitContainer2, is only moved. Its SplitterDistance and the controls in Panel1 and Panel2 keep their designed values, so the inner layout falls out of proportion with the scaled outer form. Because this is runtime-specific, I only act when Type.GetType("Mono.Runtime") is non-null. On .NET the extra step would double-scale everything.

Right after InitializeComponent, I compute a factor from the current AutoScaleDimensions against 13 and 32. I multiply SplitterDistance by the width factor and call Scale on the children of each control in both panels. I go one level down rather than scaling the panel's direct controls. That choice assumes those direct controls are containers already placed by docking or by the outer scaling; whether that holds still needs a check against the designer file. A test should confirm on Mono at a larger font that the splitter and the inner fields line up, and that .NET is unaffected.